When an invoice has only one of the two prefix parts, the establishment or the point number (facturero), building the corrected invoice prefix throws instead of producing a value. The missing part should be padded as empty, so an establishment of "1" with no point gives "001-000-…".

Today the corrected prefix is built in padded establishment-point-number form whenever either FEstableclimiento or fnroFacturero is non-null and non-empty. Inside that branch both parts are padded directly, so if one is set and the other is null, calling PadLeft on the null part throws a NullReferenceException. The condition deliberately accepts a single present part, so the fix belongs in how the parts are padded, not in the condition. Tightening the condition to require both would quietly route half-filled prefixes to the else branch and change their output.

My plan is to coalesce each part to an empty string before PadLeft(3, '0'). A missing part then becomes "000", the same as an empty string does today. facturaid keeps its direct PadLeft(9, '0'), and whether it can be null still needs a look. Tests should cover establishment only, point only, both present ("1", "2", "45" giving "001-002-000000045"), and both missing, which still takes the else branch.